The stored-procedure definitions in this data-access class wrap every build number and the procedure ID in an explicit (short) cast, both in the OpusDB attributes and in the matching SP constructor calls. Some neighbouring definitions already pass plain numbers, so the style is mixed and the casts make the version ranges harder to read and compare by eye. Since the attribute and the constructor must carry the same range, easy visual comparison matters. I want these casts gone so every definition reads uniformly, with the same values and the same behaviour as today.

Each versioned definition in this class, such as InsertEnterprise1126, DeletePriceListView1259 and the long SelectCustomer chain, carries an OpusDB attribute with a name, a numeric ID, a starting version and build, OPUS.Main.OpusBuild.General, and a target version and build. Inside, an SP is constructed with the same name and, except in SelectCustomer1090, the same range. Today every numeric argument in both places is written with a (short) cast, for example (short)2470, (short)1082 and (short)0. Elsewhere in the data-access code, such as InsertEmployee3087 and SelectWorkPeriodDynamic1327, some arguments are already plain literals like 3085 and 0, and they compile. That tells me the casts here are redundant.

The reason is C#'s implicit constant expression conversion. An int literal whose value fits in the target type converts to short without a cast. That holds for ordinary method and constructor arguments, and also for attribute arguments, which must be constant expressions anyway. Every value here is well under 32767: the largest I see is 2470. So dropping the casts changes nothing the compiler produces. The attribute metadata and the SP fields should end up with exactly the same values.

I could instead widen the OpusDB and SP parameters to int, which would make casts impossible to need. That is a broader API change that also touches whatever reads the attribute by reflection and whatever stores these values. It is out of proportion to a readability fix. I keep the parameter types as they are and just remove the noise. I leave the formatting around the edited lines alone, including the odd indentation in SelectCustomer1980 and InsertEnterprise1126, so the change stays mechanical.

One thing I need to check before relying on this is overload resolution. If SP or the OpusDB attribute has an overload taking int alongside one taking short, an uncast literal would bind to the int overload and could change behaviour silently. The existing uncast call sites suggest there is a single signature, or that the short overload is already what plain literals reach. I still want to look at the constructor declarations to be sure. I should also keep an eye out for literals with leading zeros in other files. In C# 0170 is simply decimal 170, not octal, so those stay the same value, but they are worth a glance.

While going through the SelectCustomer chain, I notice that SelectCustomer1090's attribute starts at build 1082 while its SP constructor starts at 1079. I also notice that SelectCustomer1079 targets 1082 despite its name. Those are value questions and need a separate look. This change only removes casts and must not alter any number, or the compiled output would no longer match today's. The same cleanup is applied in the sibling definition files so the whole layer is consistent.

For verification, the build has to compile cleanly. A test should pin down that reflecting over these methods yields OpusDB attributes whose name, ID and version and build pairs equal the previous values. It should also check that each method's returned SP reports the same starting and target version and build as its attribute. That attribute-to-constructor agreement is what the comments insist on. Comparing the compiled attribute blobs before and after would also confirm the metadata is identical.